The Tools class still carries a private helper that builds the patient-data XML for an export: case and customer details, the timing fields, an optional rim image, and a fallback to an empty string on failure. As far as I can tell nothing calls it any more, so it is dead weight in an already large partial class. It pulls in DataStorage, DataManager and the logging just for itself, and it misleads anyone looking for where exported patient data is really produced. It should go, with no change to how exports behave today.

GetInformationOfPatientData is a private async static method on the partial Tools class. It fills a PatientData from the ExportContext: file name, user, denture type, case name, customer number and name. It sets the HD creation, finishing, accepted and scanning times, the device "CAD" and the doctor name. If DataManager holds an EXPORT_RIM_IMAGE path, it resolves the folder through the future access list, reads the PNG, and embeds it as Base64 with a fixed 512×384 size and "Format32bppArgb". Read failures are logged and skipped. Finally it serializes to a string and returns string.Empty if serialization throws.

Because the method has no access modifier, it is private to Tools. The only possible callers are the partial files of that same class. Before deleting it, I search those files for the name, and also for any reflection or string-based lookup. If a caller does turn up, I would have to keep the method or replace the call rather than simply remove it. The alternative of keeping it around "just in case" doesn't appeal. Its hard-coded image dimensions and silent empty-string fallback are exactly the kind of behaviour someone would copy by mistake.

Removing it may leave using directives in this file that nothing else needs, such as those for StringBuilder, DataStorage, Legacy, DataManager or RunningLog. I check each one against the rest of the file before trimming it, because other methods here, like GetLoad working on XDocument, still need their own. Unused aliases elsewhere in the project are worth the same look while I'm at it.

There is no runtime behaviour to pin down if the method truly has no callers. The real check is that the solution still compiles, since any leftover call inside Tools would fail the build. Beyond that, an existing export run should still produce the same patient-data output as before. That shows the live export path never depended on this helper.